Nothing currently checks what happens to a hero's halo when the hero is moved to a different formation slot. Moving a hero is meant to put the halo back to its first one, and the client should be told so. If the reset is not sent, or the client keeps showing the old halo, the hero's formation state stays out of step with the server. The job test for halo swapping should also cover this reset.

The J19 test opens the halo screen, clicks the swap button on Item001, and waits until hero 381's zhenFa.GuangHuanID reaches 2. It then checks that the server received exactly one ZhenFaGuangHuanZhiHuan_C2S with GuangHuanID 2. It stops there. It never checks the slot-reset path, even though that path is the one that should undo a swapped halo. I am extending this test rather than writing a new one because the state I need, a hero already holding halo 2, is exactly where J19 ends. Starting from a non-first halo is what makes the reset visible. A fresh hero would already have halo 1, and the test would learn nothing.

After the swap, the test clicks part3/BtnChongZhi, picks Item004 in TC/bg/position1, and confirms with BtnQueRen. It then waits for ZhenfageID to become 4 and asserts that exactly one ZhenFaGeZiChongZhi_C2S was sent, with GeZiID 4. Finally it waits until GuangHuanID goes back to 1. That last step pins down that the client actually learns about the halo reset and does not just move the hero. I use RunUntil for both state changes because the updates come back asynchronously. I rename the test to match its wider scope.